A text component whose box is set to fit its children has no natural size of its own. Layouts that size a fitting child by the extent it reports, or that break children into rows, cannot tell how wide or tall a label should be. Such labels come out at the wrong size and wrapped rows misplace them. A fitting text box should report a width and height that come from its text, its font size, its maximum width and its padding.

Today the text component has only an empty UpdateText and reports no extent. The layout's ChildExtent asks a FitToChildren child for component.FitExtent(horizontal), and row wrapping asks RowHeight for it too, so a label gets whatever the base class returns. I'll override FitExtent here and estimate the size without measuring real glyphs: about 0.55 × PointSize per character (12 when no point size is set) and about 1.3 × PointSize per line, rounded up (28 as a fallback). The width is the longest of the lines split on '\n'. It is capped by MaximumUnitSize.Width when that is positive, and the start and end padding are added. This is an estimate rather than a measurement, but it holds still while the layout pass runs.

For the height, each line counts as one row unless MultiLine is set. In that case a line takes ceiling(length × charWidth / width) rows, at least one. A width of 0 must not be used as a divisor, so it falls back to one row. Null or empty text gives 0 plus the padding on both sides. I need System.Linq for Max and Sum. Tests should pin down empty text, a capped width that wraps a multi-line label into more rows, a single-line label staying at one row, and padding being added on each side.